On the card page, switching from the role tab to the magic tab and then deploying a card from the library can deploy the wrong card or save the library in the wrong order. The library list is sorted for the tab being left, not the tab being opened, so the rows on screen no longer line up with the saved library. Deploying should always move exactly the card that was clicked.

In Page_Card.ToggleEvent, the code sorts gameParam.cardsLib by CurShowType, writes the data and builds allCards before the switch on target.name updates CurShowType. So on a tab change the sort uses the old type. The rows drawn for the new type then follow an order that no longer matches cardsLib, and anything that maps row i to cardsLib[i] acts on the wrong entry. There is also a side effect: a repeat click on the current tab still sorts and saves, because that work sits before the early returns. I'll move the sort, the writeData call and the GetCards call to after the switch, so they use the type about to be shown. I'd rather do that than re-sort again inside each case. A side effect is that the repeat-click early returns now skip the write, which seems fine.

The test should pin this down. After the existing role deploy, the saved library should hold the exact sorted list, not just a count of 9. Then it should toggle Toggle_Magic on, deploy "1-1-0-0", and check that exactly that card leaves the library and "0-3-0-0" returns to it.